The test helpers for spark packages are looser than they should be. The package helper quietly drops a package at the root of the local spark library unless told otherwise. A separate helper that loads a spark and adds it to the open chapter looks unused. Each test should name where its package goes, and unused helpers should not remain.

Today `MakePackage<T>` creates a `SparkMetadata` with a fresh Guid, ensures the folder under `FileLocations.Spark` exists, writes the package there with a small preview PNG, and asserts that the build succeeded. Its `folder` parameter defaults to "", so `Path.Combine` drops the package straight into the library root. That root is shared library state. Probably not every cleanup path reaches it, so stray packages could show up in other tests that list or index the library. `AddSpark<T>` loads a package through `AssetLoader.LoadSpark`, waits for it, checks the type and adds the spark to `AssetCache.Instance.LoadedSparks`. It looks unused in this file and probably duplicates a shared test helper that does the same thing.

I will make `folder` a required parameter rather than keep the default, so the compiler flags every call that leaned on the root. Each such call then has to choose a folder on purpose. I will also delete `AddSpark<T>` here. I still need to check that every remaining caller passes a folder, that no test in this file calls `AddSpark`, and that the whole test project still compiles.